SetEntryText in QuickController is hard to follow. Its parameter is named `a` and its local is named `flag`, so readers lean on comments to understand it. I want clearer, self-describing names there so the method is easier to maintain, with its behaviour left exactly as it is.

SetEntryText takes a string named `a`. It returns early if the value is unchanged or if the QuickController format feature is off. It then computes a boolean `flag` that is true only when the entry moves between empty and non-empty. Next it stores the new text and notifies one variable every time. It notifies the second variable only when `flag` is set, and finally invokes `_textEntryCallback`. None of that logic is wrong. The names just hide the intent, and a comment has to explain what `flag` means.

I'll rename the parameter to `value` and the local to `emptinessChanged`. The comparison expression stays exactly as it is, so the null-versus-empty handling through string.IsNullOrEmpty is unchanged. The parameter is probably never passed by name, but I'll check any named-argument call sites. A test should pin the behaviour: the second notification fires only on an empty/non-empty transition, the first fires on every real change, and the callback always receives the new text.